The paragraph-number range check in the assignment parser uses two different token names for its bounds: a leftover PARANUM0 for the low end and paraNum8Tkn for the high end. The same mismatch appears in the nearby comments. The check needs to bound the paragraph-number tokens using the Token enum's current paraNum names, consistently, so the lvalue detection and the commit step cover exactly the nine level tokens.

Today the assignment parser decides whether the current token is a paragraph-number lvalue with a numeric range test. It checks the token against Token.PARANUM0 and Token.paraNum8Tkn, once before ParseParaNumLValue and again before AssignParaNumLValue. The lower bound is an old-style name, and the comments on this test and on ClearParaNums still say PARANUM0 to PARANUM8. In the related parsers, ParseParaNumLValue and ParaNumOperand now compute the level as the token's offset from Token.paraNum1Tkn. So the consistent bounds here are paraNum1Tkn through paraNum9Tkn. ClearParaNums still documents levels 0 to 8, and those map onto those nine tokens.

I keep the cast-and-compare range test rather than listing each token in a switch. The other parsers rely on the same contiguity assumption, and the comments already spell that assumption out. Both copies of the test have to change together. If they don't, a token could be parsed as a paraNum lvalue but never committed, or the other way round. I also want to confirm in the enum that paraNum1Tkn through paraNum9Tkn really are consecutive and in order. A test should assign to the first and the ninth paragraph-number tokens and check that levels 0 and 8 are set. It should also check that the tokens just outside the range are not treated as paragraph numbers.